A symbol file holding a large payload, such as a 700,000-byte photo, does not come back intact when its data is read. The bytes are cut short or padded. Decompression should return exactly what was compressed, whatever the size, so stored symbols round-trip whole.

Right now `Decompress` takes the first four bytes of `gzBuffer` as an `Int32` length and sizes its output array from that. But `Compress` writes no length in front, so those bytes are just the start of the gzip stream. The array size is therefore meaningless. On top of that, a single `gz.Read` call is not guaranteed to fill the buffer; it may return fewer bytes than asked. Any slack at the end stays zeroed, so the result is probably truncated, padded, or fails outright when that value is unusable.

I could make `Compress` prefix the real length. That changes the stored format, though, and anything already compressed without a prefix would need attention. Instead I read the gzip stream to its end with `CopyTo` into a `MemoryStream` and return `ToArray()`. That needs no size up front, and an empty payload simply yields an empty array. A test should build a `SymbolFile` from 700,000 random bytes and assert that `File` equals the input exactly.